Failures when starting an ad download are swallowed silently, which makes broken URLs or request setup problems very hard to diagnose. Also, if writing the local cache file throws partway through, the file handle may be left open. Surface download-start errors and make sure the cache writer is always closed.

Right now the block that builds a WWW from the URL and starts the WaitForRequest coroutine sits inside a try with a bare catch that does nothing. Any exception there vanishes, and the service just never gets ads, with no trace. I'll catch Exception explicitly and log it through Debug.LogError, prefixed with this.name so that it's clear which GameObject's FetchAdsService failed. I'll include e.Message rather than rethrow, since the current behaviour of not crashing the caller is reasonable. I only need to confirm that System is imported for Exception.

In the cache write path, the StreamWriter from File.CreateText is closed only on the success path. If Write throws, the handle leaks and can lock the file for later writes. Wrapping it in a using block disposes it either way, and the outer catch that logs the failed path stays as it is. A test could point the service at a URL that makes the request setup throw and check that an error is logged. It could also force a write failure and then confirm the path can be opened again.